When the app runs under a culture that writes decimals with a comma, such as German, the progress rings in the course tree no longer draw. Their SVG radius and stroke values come out as "12,5" instead of "12.5", which browsers reject. The rings should render correctly whatever the user's culture is.

The tree probably builds each ring's "r" attribute and inline "style" (stroke-dasharray and offset) by interpolating floats, and that formatting follows CultureInfo.CurrentCulture. Under de-DE the decimal separator becomes a comma, and SVG and CSS silently ignore those values. The fix is to format those numbers with the invariant culture where the ring markup is produced. I still need to find that spot in the CsTree rendering code, and check whether other numeric attributes or styles there use the same pattern. I would rather not switch the whole app's culture, because the user's locale is still wanted for visible text.

The test pins this down. It sets CurrentCulture to de-DE, restoring the old value in a finally block so other tests are unaffected. It signs in, completes Page1 so a fractional percentage appears, navigates to Page2, and renders CsTree together with CsContentRender. It waits until the progress-ring__circle elements show up, then asserts that no ring's r or style contains a comma. This covers every ring, not just the first one.